The step markers inside a leaf task still test for task states by names the rest of the project model no longer uses, so they do not line up with the single tracking-state vocabulary used elsewhere. Markers need to recognise a running task, attended or unattended, the same way the rest of the model does, so step progress and completion are reported correctly.

The marker class treats its container as running when Container.Tracking.Status is Started or Paused. In that case IsFinished compares the current step with the marker's position, and IsInProgress checks CurrentStep == order + 1, since steps count from 1 and orders from 0. Elsewhere the model now uses one set of states: ProjectController's noStartedRestriction treats InProgress, UnattendedInPogress and Finished as "begun", and the start-date restriction pins tasks in those same three states. So here the two running states become InProgress and UnattendedInPogress. The odd spelling "InPogress" is the member's actual name, so I keep it. I do not add Delayed, even though the task-level IsInProgress counts it. The marker's step logic only makes sense while steps are actually advancing.

The Container getter returns this.leaf directly. I make the conversion to IAnchorContainer explicit, probably because the leaf's declared type no longer converts implicitly. The step arithmetic stays the same. A test should check that a marker with order n reports in progress when CurrentStep is n + 1 under both InProgress and UnattendedInPogress, and does not under Future or Pending.